The headless player always runs with the screen size the test harness happens to set, which is a 1024×768 landscape window even in mobile mode. So the phone layout, meant for a tall portrait screen, is never exercised at a realistic size. The player should default to a portrait phone size in mobile mode and a landscape browser size with --web. A script should also be able to change the screen size mid-session, so layout-dependent behaviour can be checked.

Player.Start sets GLOBALS.IsMobileScreen from the absence of --web but never touches Screen.width or Screen.height. The only place setting them is the GameTest setup, which hard-codes 1024×768 while also forcing IsMobileScreen to true. The result is a mobile game laid out in a landscape box. I want the player to pick the dimensions itself, 720×1280 for mobile and 1024×768 for web, right after deciding the mode. I also want GameTest to stop overriding them, so tests see the same size the player chooses instead of a contradictory one.

Fixing it once at start would leave rotation or resizing untestable, so I'm adding a "screen W H" command to the command loop beside click, drag and key. Layout code that reacts to size, such as the map's stretched RectTransform and the level scene's power-up bar for tall phones, then gets real input. Tests should check the default size in each mode and that a screen command changes what layout-dependent code sees.